The managed proxy for `PartialConverter<T>` exposes nothing that runs the converter's per-property write step, `WriteJsonProperties`. Code working through the proxy therefore cannot have a concrete converter write the properties of a value into a `JsonWriter`. That gap blocks any managed-side serialization that relies on partial converters.

I want a callable `WriteJsonProperties(writer, value, serializer)` on the proxy. It must dispatch to the actual subclass's implementation, not the abstract base. It must work whether `T` is a wrapped native object or a plain struct, and native exceptions must surface as managed exceptions.

The proxy already has wrappers that invoke native methods. The one just above follows a pattern: build an argument array, call `il2cpp_runtime_invoke`, then pass the out exception to `Il2CppException.RaiseExceptionIfNecessary`. I'll follow that pattern. The native method is abstract, as its info pointer name `NativeMethodInfoPtr_WriteJsonProperties_Protected_Abstract_Virtual_New_Void_JsonWriter_T_JsonSerializer_0` indicates. Invoking that `MethodInfo` directly would target the base slot. So I resolve it with `il2cpp_object_get_virtual_method` against `base.Pointer`, which should select the subclass override. The instance pointer comes from `Il2CppObjectBaseToPtrNotNull(this)`, so a dead proxy fails early.

The awkward part is `value`, since `T` is open. When `T` is assignable to `Il2CppObjectBase`, I pass its object pointer. Otherwise I pass the address of the local copy via `Unsafe.AsPointer`, because runtime invoke expects value-type arguments as pointers to their data. That copy lives only for the call, which is enough. A null wrapped value goes across as a zero pointer rather than throwing. One case still needs a look: a `T` that wraps a native value type through `Il2CppSystem.ValueType`. It would take the object-pointer branch, and I should confirm what the native side expects there. I also need to check that the method info pointer is actually initialized in the class's static setup.

A test should define a subclass overriding the write, call it through the proxy, and confirm the override's output appears in the writer. It should cover both a reference `T` and a struct `T`, and check that a throwing override surfaces as a managed exception.